When the report's data fetch returns an error status, output does not stop cleanly. The code reads the result's Target before checking Status, so an error result without a Target can crash. The "no target data" message can also replace the real error. Users should see the actual error message, and the progress dialog should be released afterwards.

In the worker callback, after checking the early-return flag, the code sets context.MaximumProgressValue from result.Target.Count before it looks at result.Status. The existing comment says an error result must still carry a non-null Target, which is a fragile contract. So I check for BusinessStatus.Error first. In that case I store the result in state.ErrorInfo, call context.SetErrorOnFinish with result.ErrorMessage and Caption, and return flag, all before Target is touched. Once an error is recorded, the completion path that sets IsExistData still runs. It probably sees ExistData as false, and it must not overwrite the real error with "対象データがありません。". That message should fire only when no data exists and ErrorInfo is null. I'm keeping the "no data" message as it is and not dropping it.

Separately, the preview path calls dialog.ShowDialog(parent) and never disposes the dialog, so I dispose it right after the modal call returns. The preview still opens only when IsExistData is true. Tests should cover three cases. An error result with a null Target should show its ErrorMessage without throwing. A normal empty result should still show the no-data message. An error should never lead to the preview opening.